In ChordSuggestion, both Clone and Equals use a local named "val", which says nothing about what it holds. In Clone it is the new copy, and in Equals it is the object being compared against. Rename these locals so each method reads clearly, without changing behaviour, so future edits to the equality or copy logic are less error-prone.

Clone builds a new ChordSuggestion, copies Start and Length, and adds a Clone of each node into the new instance's Nodes before returning it. Equals returns true on reference identity and false when the cast fails. Otherwise it compares Start, Length and the Nodes count, then compares the nodes pairwise by index. Both methods call their local "val", so in Equals it is easy to lose track of which side is "this" and which is the argument. I'll name the copy "clone" and the cast argument "other", which are the usual names for these patterns.

This is a rename only. The guard that checks the counts before the index loop stays as it is, and so does the existing comment about the loop not going out of range. No other file refers to these locals. Existing Clone and Equals tests should pass unchanged: a clone equals its source, and suggestions with different node counts are not equal.